In the month-close action of the TAMS controller, the shift rows loaded for the month sit in a local named `yy`. That name says nothing about what the variable holds. Anyone reading the two status checks, or the loop that builds the ID list, has to trace back to the query to see it is the month's operation shifts. Please give it a name that describes its contents, so the close logic reads plainly. Behaviour must stay exactly the same.

The action builds `selquery` with the month and year taken from `wDate`. It runs the query through NHibernate, maps the rows into `ShowOperationShift` objects, and stores the list in `yy`. That list is used three times. First it is filtered against `ids` (11), and a zero count is reported as already closed. The comment notes that an empty month also hits this branch. Second it is filtered against `tempids` (10), and any row outside 10 blocks the close. Third it is iterated to build the comma-separated ID string. Nothing about `yy` tells the reader it holds the month's shifts, which is the only problem here.

I'll rename it `monthShifts` and change all three uses in the same edit, so every reference keeps pointing to the same list. I'm deliberately not touching anything else. The repeated `ToList()` calls, the `filteredCount` reuse and the odd trailing-comma handling described in the comment all stay as they are. Changing them would alter or risk alteration of behaviour in a rename-only change. The empty-month case in particular keeps its current outcome. The name has to be unique within the method, and `monthShifts` should not collide with anything in this scope, but I'll confirm the whole method compiles.

Because the variable is local, no other file depends on it. A test of the close action would still be worth having to pin the outcomes. Those are: all-11 or empty returns already closed, a mix that includes anything other than 10 stops the close, and all-10 proceeds with every shift's ID in the built list. The results should match before and after the rename.